The main window's title names the current site only at start-up. After the user switches site in multi-site mode, the title still shows the old one, so it is easy to work in the wrong site. The Master data menu also has three entries, Find material, Masks and Owners, that are to go. The Tools menu offers Presetting even where presetting is not available. The startup test should hold the smaller menu, a disabled Presetting entry and a title that follows the site.

Today the startup test collects the menu entry texts and asserts there are 17, but it never looks at the items themselves, and nothing checks the window title. MainForm builds its Text once in the constructor from the user name and LanriNorApp.CurrentSiteDisplayString. Because nothing listens for a site change, the title goes stale. In MainForm I subscribe the title update to LocalSettings' CurrentSiteChanged and unsubscribe on Disposed. Three Master data entries are dropped, and the Presetting item's Enabled follows WTForms.AdjustPresettingControls with the user's Presetting right, the same rule the screens use. In the test I keep the ToolStripItems, not just their texts. That lets me assert the new count of 14 and that "Presetting" is disabled. The test environment probably has no presetting licence.

For the title, a new fact turns on IsMultiSiteModeEnabled and IsMultiSiteMode. It reassigns Site.CurrentNr to its own value to raise the change and expects "GalviDex - Admin [site name]" using Site.CurrentSiteName. That format is what I expect CurrentSiteDisplayString to give in multi-site mode. I still need to check that setting the same site number really raises CurrentSiteChanged and does not skip an unchanged value. Both flags are static, so a finally block resets them and fires the change again. That puts the title back and keeps the other tests unaffected. The test needs GalviDex.Platform.WTEntities for Site.